In the gantry robot service, the rediscretization constant that step 3 passes to the per-axis window search is named as though it were a fixed total number of segments. It is probably meant as a density per metre of path, so the name misleads anyone tuning it or reading the search. The name should state what the number means and its unit, with no change to behaviour.

Step 3 calls SearchOptimalWindow once each for X, Y and Z, with the pixel path, the axis, that axis's arm range radius and RediscretizationSegmentCount, which is 1500. The name suggests the path is always split into exactly 1500 segments whatever its length. I think the search actually uses the value as segments per metre and scales it by path length. That still needs a look inside SearchOptimalWindow, since its parameter name should match. If it does treat the value as a density, the current name invites someone to raise it for long prints. Doing that would multiply the work and change the smoothing results without them noticing.

The fix is a rename to RediscretizationSegmentsPerMeter, keeping 1500 and all three call sites as they are. I am not changing SearchOptimalWindow to take a total count, because that would change how the path is resampled and could shift the chosen window lengths. The constant is private, so only this class refers to it. A test should confirm that, for a fixed print order, the X, Y and Z window lengths logged at the end of step 3 are the same before and after the rename.